After the pause menu is closed, the game sometimes freezes again or ads keep showing. Loading the menu scene from a paused level can also leave the game stuck at zero time scale. Resuming and leaving a level should always return to normal speed and stop pause-time ads.

When the pause dialog opens, probably via Escape, time scale drops to 0. A repeating invoke of "pauseads" is probably scheduled too, but where that happens still needs a look. Both ways of resuming, the Escape toggle branch and resume(), hide the dialog and set Time.timeScale back to 1. Neither cancels that invoke, so it can fire after resuming and pause or show ads again. The fix is to add CancelInvoke("pauseads") in both places, next to the existing hideads() and HideBanner() calls. Guarding inside pauseads with a flag would be weaker, because the stray invoke would still be scheduled.

The second problem is that nextlevel() and the other paths that call SceneManager.LoadScene(1) never reset time scale. Time.timeScale is global, so the menu would load frozen. I reset it to 1 right after each such load. Tests should cover three things: Escape pressed twice followed by waiting leaves time scale at 1, nextlevel() called while time scale is 0 leaves it at 1, and no extra ad fires after resume.